A signed-in customer has no way to learn what a flash delivery will cost before placing it. We want the signed endpoint api/FlashDeliveryBoxExpectFreight to answer with the expected freight for either a single box (given its serial number) or an existing delivery order (given its TransnationalId). The freight should come from the site's configured weight bands: a single box is priced by its own abroad weight, and an order by the combined weight of its boxes. This matters because customers should see the price before committing, and the figure must match the site's tariff.

Flash delivery orders are built in CreateDeliverOrder, which takes an optional freight and copies it into ShouldCustomerAbroadFreight only when it is above zero. So a price can be stored on an order, but a customer has no signed call that works out that price beforehand from the site's FlashDeliveryFreightQuotes bands. The query needs two inputs, a delivery order or a box, and the request type carries both as optional fields, TransnationalId and BoxSerialNo.

I want an end-to-end test that goes through the signed post, since the signature, the site lookup and the weight summing all have to work together. I find the site through its AppKey, clear its existing quote rows so leftover data cannot match, and insert two bands: 0 to 5 at 9 and 5 to 50 at 20. One box weighs 3 and should land in the first band. A delivery order gets two linked boxes weighing 3 and 4. Their total of 7 is above the first band's upper limit and only fits the second, which shows the weights are summed rather than priced box by box. I check both freights in one string comparison, "9 20", so a failure shows both values at once.

I keep every weight away from a band edge, because whether exactly 5 belongs to the lower or the upper band still needs a decision in the handler. Other cases should probably get attention too: no band matches, neither field is sent, or the box or order is not the caller's. The flash delivery request also gains AddressId and ToolId, the vehicle the delivery asks for.